The room fixture for two-player tests gives each player an empty set of colours. Since the replay tests now play each step's animations, a battle view built from this room has no paints to work with. Test rooms should carry the profile's actual warband paints, so the view is set up the way it is for a real player.

CreateRoomJson reads PlayerData.json and builds two players from the profile's skirmish army. Unit ids and deck keys get the player id as a prefix, but "Colors" is always an empty JObject. That was fine while nothing used the colours. The replay test now waits for the battle view that InitOnMap sets up, runs each step's animations and asserts that no "Exception" appears in the log. The view probably reads player colours while it tints figures and tokens, and an empty object could break that. I'd rather fill the room with real data than guard every reader, because the fixture ought to look like a real room.

The profile already holds paints under Warbands.Items[0].BasePaints, so I copy those. I use DeepClone because both players get the same paints and JSON.NET won't attach one token to two parents. Both players sharing colours doesn't matter for these tests. I'll also update the doc comment. The check that matters is the replay run: every step's animations finish and no exception is logged.